The two loops that apply V-join lengthening to the connecting frame and to the current frame walk their layer lists by index and repeat the indexer on every use. That means beamsForExtendingConnectingFrame[i] and beamsForExtendingCurrentFrame[i] turn up again and again. The index is never used for anything else, so the code is noisier and harder to follow than it needs to be. A slip in the index could also read the wrong collection. I want both loops rewritten to iterate the layer entries directly, with exactly the same lengths, parities and join angles as now.

Right now each loop runs from zero to Count of its list. Inside, it reaches into the list by position three times. It uses Item2 to get the beams on that layer and Item1 to feed the parity delegate (prCurrent in the first loop, prConnecting in the second). It then passes the whole entry to SetVJoinAngle. The comment above the first loop already admits that the position does not matter: parity comes from the entry's layer key, not from i. Nothing else in either loop body reads i.

Since the index carries no meaning, the loop can simply bind each entry to a local and use that local everywhere. I'll call it layerBeams. This removes the repeated indexing and makes it clear that each iteration works on one layer. I also want to avoid keeping the for loop and just adding a local at the top. That would still leave a counter that suggests the position matters. The comment would then contradict the code's shape.

Behaviour has to stay identical. Iteration order is the same for a list walked with foreach and with ascending indices. The per-layer try/catch stays inside the loop, so a failure on one layer still only skips that layer. The leftToRight negation, the choice of VJoinDataFromWall1Perspective versus VJoinData, and the SetParameterValue and SetVJoinAngle calls all stay as they are. One difference to watch is that foreach throws if the list is modified during iteration, where indexing would not. Neither body adds to or removes from its list, though. SetVJoinAngle only receives the entry, and it probably doesn't touch the list, but that is worth a quick look. If these collections are some custom type rather than a List, I should also confirm that their enumerator yields the same entries in the same order as the indexer.

I'll trim the comment on the first loop so it no longer talks about looping "by position" and just keeps the note about parity coming from the layer key. The second loop gets the same treatment with the same variable name. The two bodies are separate scopes, so reusing layerBeams is fine. Nothing outside this method needs to change.

A test should set up a connection with several layers on each side, with differing layer keys. It should then check that every beam gets the lengthen value computed with the parity for its own layer's key, on the expected end. It should also check that the join angle is set once per layer with that layer's entry. A layer whose processing throws should leave the other layers still updated. Empty lists should run without effect.